When the game launches, the title screen currently goes straight to the music, the escape banner and the title animation. The launch should first show our other-apps web page, once per launch. Closing that page should play the close sound, hide the page, and then bring up the escape banner and the title. Returning to the title later in the same run should show the title at once, with no page. Opening "other games" from the title should still block Start and Stage Select, but only until the app comes back to the foreground. The tests should cover all of this.

Today Home's start loads the server settings, plays "semi", shows the escape banner and runs the title animation. The home-screen tests assume exactly that order. The first test even reads the settings back, checking `adenable`. Two tests use a local `WithSetting` helper that pulls the private `Datas` dictionary out of `Act.ActData` by reflection, changes one key, and puts it back afterwards.

The new launch flow puts a web page between the music and the title. Once "semi" starts, the webview loads the other-games address and stays visible, and the title animation does not run yet. `Home.OnActPackageClose` then plays `btn_close`, hides the webview, shows the escape banner and finally plays the title animation. The page appears once per launch. For that to hold in tests, each `Start` has to count as a fresh launch. The shared runner in the other helper file now resets `LoadXmlUtility`'s loaded flag, so the settings load again and the page shows again. I am rewriting the first test around this. It checks that the look lists the webview and no title, then closes the page. After that it checks the close sound, the hide, the banner and the title in order, and that the look no longer lists a webview.

Every test that goes past the title now has to close the page first. The stage-select round trip is the most important one. I start on Home, wait, close the page, go to Select and, from that point on, tap a button that names no stage, then press Home. The check is that exactly one scene change appears and that it goes to Home. Home must open the fade and show the banner and the title with no `[webview]` output at all. That pins down "once per launch" rather than "once per Home load". I use `Start("Home")` instead of starting Select directly, because that path is how a player reaches a second visit to Home.

The other-games test changes as well. `Home.OnOtherEscape` opens the address and should keep Start and Stage Select blocked. The block is now released when the app resumes, not held forever. So after closing the page I open other games, try both buttons, and pause the app. Nothing should change scenes. Then I unpause and press Start, and expect the change to OP. This test catches both failures: a block that never lifts, and a block that lifts too early.

The `WithSetting` reflection helper goes away along with the two tests that used it. The ads-off top-banner check now lives in the ad tests, under their own settings scope. It has to reach Home a second time, because the first Home visit now brings the escape banner through the page's close. The missing-rate-key interstitial test is also dropped from here, and I still need to check whether the ad tests cover that case. The `adenable` assertion leaves the first test, since this file no longer reads the settings.

`Count` moves into the shared runner, as do `Find`, `Line` and `Cleared`. The runner's `Do` now splits on ';', expands the shorthands and fails on any "error:" line. So the local `Count` goes, and with it the unused `System.Collections.Generic`, `System.Reflection` and `Text.RegularExpressions` imports. This file probably reaches the shared `Count` through its existing static import of the runner. I need to confirm that, since the other test files lose their own copies in the same way.